In the party ledger reports, a "Labour Paid" row's narration names the wrong party. It shows whoever was charged the freight on that booking, not the party charged the labour. The narration should name the party charged the labour for the same transaction number.

For a "Labour Paid" row, the narration is built by looking up PLLdgCode in tPartyLedger for the same PLTranNo, with PLTranType fixed to 'Freight Charges'. It then adds the party name from mLedger and the district of the booking's ToStation. On a booking where freight goes to one party and labour to another, the lookup finds the freight party. The counter-party of a labour payment is the party charged the labour, so the filter should be 'Labour Charges'. Nothing else needs to change. The ToStation and mDistrict parts stay as they are, and so does the row shape.

Each ledger form repeats this switch. I have to change the same literal in the interest ledger and in each layout of the party ledger, and update the comments that say 'Freight Charges'. A test should set up one booking with a Labour Paid entry, a Labour Charges entry and a Freight Charges entry, each on a different ledger. The party name should hold an apostrophe, so the quoting is exercised too. The test then checks that every layout's narration reads "To :" followed by the labour-charged party, and that no dialog appears.